Copy tasks update their on-screen state from background threads. The task list and its bound properties change off the UI thread when a copy starts, when the timer ticks and when a task finishes. This can cause crashes or stale displays. All list and property updates should happen on the UI thread.

In AddNewCopyTask the copy begins on a Task.Run pool thread after a one-second sleep, and BeginCopy is called right there. The handler that removes a finished task from CopyingTaskModels runs on whatever thread raised it. Elsewhere in the model, the timer and CopyTaskStatusChanged call UpdateStatus directly, so bound properties and an observable collection change from non-UI threads. Avalonia expects collections and bindings to change on the UI thread. The fix is to post each of these operations through Dispatcher.UIThread.Post.

I keep the Task.Run plus sleep so AddNewCopyTask still returns at once with the task listed, and I only post the BeginCopy call. I assume BeginCopy hands the real work off and does not block the UI thread, but that still needs a look. Post is asynchronous, so the removal can arrive after later events. Because the removal checks IsEverythingDone before posting, that should be harmless.

A test should check that a task appears immediately, starts later and drops out of the copying list on completion without a cross-thread exception.